In the AROrderPreview control, the field that backs the OperationCompleted event has the cryptic name `mn`. Every place that raises the event, and the event's own add/remove accessors, refers to it by that name. A reader cannot tell what it is without tracing it back to the event. I'd like the backing field renamed to something that says it holds the OperationCompleted handlers, with the doc comment updated to match. Behaviour should not change at all: the same statuses, messages and null checks, and subscribers see nothing different.

The control keeps a private `OperationCompeled` delegate field named `mn`. The public `OperationCompleted` event uses custom add and remove accessors that combine handlers into it and remove them from it with `Delegate.Combine` and `Delegate.Remove`. The class raises the event in several places by null-checking `mn` and then calling it directly. One is the status branch that sends "AR Order Accepted", "AR Order Assingn" or "AR Order Rejected" for statuses A, T and R. The others are `COR_OnOperationCompleted` and two more forwarding handlers that pass `Item` and `Type` straight through. The name `mn` says nothing about any of this, and the XML comment above the event repeats the name, so it carries the same problem.

I am renaming the field to `_operationCompleted`. The underscore prefix marks it as a private field. It also keeps it clearly apart from the public `OperationCompleted` event, so the accessors don't read as if the event refers to itself. I considered replacing the custom accessors with a field-like event. That would change more than a rename. The accessors are written out by hand, and other code might rely on that form, which I have not checked. So I am keeping their structure and only changing the identifier inside them.

The field is private, so every use should be inside this class. These are the field declaration, the two accessors, the doc comment, the A/T/R status block and the three forwarding handlers. Each null check and each call has to switch over together. A leftover `mn` would fail to compile, so the compiler catches any I miss. I am leaving the misspelled delegate type name `OperationCompeled` and the "Assingn" message text alone. Other code may depend on both, and fixing them is a separate decision. Before finishing I still want to search the project to make sure nothing reaches the old field name by string, for example through reflection.

A test for this is mostly a regression guard. It should subscribe to `OperationCompleted`, drive an order through statuses A, T and R, and check that each status sends its exact message. It should also check that any other status raises no event, and that unsubscribing stops further calls.